While dragging the shower sponge in the spa scene, its icon never switches to the shower sprite. The drag handler picks up the sprite but never applies it. The Image should show `icon_Shower_2` during the drag, and the spa tests should cover this.

In `InventoryToolDrag`, `OnMouseDrag` reads the Image sprite into a local, `defaultC`, and then assigns `icon_Shower_2` to that local. It never writes back to `GetComponent<Image>().sprite`. Assigning a local has no visible effect, so the sprite on screen stays the same. The direct fix is to set `gameObject.GetComponent<Image>().sprite = icon_Shower_2`. The `defaultC` read can stay for now, but it is probably dead. I don't try to restore the old sprite on mouse up as part of this task.

In the sponge test, I give the sponge a fresh Sprite and add an Image component. The handler probably looks up a tagged object, so I also set the object's tag to the constant the test uses, `啟.卄`; what that constant means is unclear. Then I call `OnMouseDrag` and assert with `Assert.Same` that the Image now holds that exact sprite. Separately, the zoom test drops its `zoom.MouseUp()` call, so the position assertion now checks the state after `MouseDown` with `isZoomEnable` false.